Titles that contain an ampersand lose it in the generated slugs. "Salt & Pepper" should become "salt-and-pepper" but currently comes out as "salt-pepper". This affects the post URL, the image file names on the blog editor, and the same slug code on the other admin pages.

There is also a problem when replacing a post's thumbnail or large image. If the new file gets the same name as the old one, the image that was just uploaded ends up deleted. Deleting the old image also does not reliably remove the real file on disk.

Slugs should keep "and", re-uploads should keep the new image, and outdated images should actually be removed.

Every slug here is built the same way. The title, plus the category ID in the image-name case, goes through `Regex.Replace` with `[^a-zA-Z0-9_]+`, which turns any run of other characters into a space. The result is trimmed and lowercased, then `&` is replaced with "and", then spaces become hyphens. The `&` step comes too late: the regex has already turned the ampersand into a space, so that replacement never matches anything. The fix is to replace `&` on the raw text before the regex runs. A separate call after the regex has nothing left to act on.

I'll apply the same reordering everywhere the pattern appears. In this file that means the add-mode URL builder and the `BlogtitleURL` computations in both save and update. The best-selling report, CMS and opinion-paper category pages repeat the pattern and need the identical fix so slugs stay consistent across the site.

One edge case is an ampersand with no spaces around it. "R&D" becomes "RandD" and then "randd". That is the direct result of a plain substitution and is acceptable.

The image problem is in the update path. When `ThumbImg1` or `LargeImg1` has a value, the code uploads the new file under `IfileName` or `Ifile1Name` and then calls `DelImg` on the current `Image1`/`Image2` URL. Those names probably come from the same title-plus-category slug. If the title and category haven't changed, the old URL points at the file that was just written, and deleting it removes the new upload. I'll guard each deletion by comparing `Path.GetFileName` of the image URL with the new file name, and delete only when they differ.

The comparison is case-sensitive. The slug part is lowercased, but how the extension is cased in the stored URL versus the generated name still needs a look.

`DelImg` itself passes its argument straight to `File.Delete`. That argument is a site-relative image URL, not a disk path, so it probably either throws into the error label or does nothing useful. I'll map it with `Server.MapPath` and only delete when `File.Exists` confirms the file is there, so a missing old image is skipped quietly. `DelImg` already reports failures through the error label.

`DelImg`'s parameter is named `Path`, which hides the `System.IO.Path` class inside that method. That is harmless because the method body never uses the class. The callers in the update method do use it.

Tests should check these cases:
- "Salt & Pepper" produces "salt-and-pepper" in add mode.
- The image slug for that title in category 3 is "salt-and-pepper3".
- Re-uploading a thumbnail under an unchanged title leaves the new file on disk.
- Changing the title so the name differs removes the old mapped file.
- Updating when the old image file no longer exists raises no error in the label.